Generating invoice/project lines fails when an item has no item group or no sales VAT code. In those cases the "Gruppe" or "Salgsmomskode" field on the item record is empty (database null), and line creation throws instead of producing a line. Items like this exist in the data, so invoicing should not break on them. An item without a group should be treated as group 0 when picking the sales ledger accounts. An item without a VAT code should be treated as code 0, meaning VAT is added on top of the total.

Right now the line builder reads the item row from dtVare and uses two fields from it without checking for null. It passes Convert.ToInt32(dtVare.Rows[0]["Gruppe"]) to DBSalgskonteringFunc.GetSalgskonteringskonti, together with the customer group from _dtFakHvd_tmp. Converting DBNull that way throws. Further down, it casts dtVare.Rows[0]["Salgsmomskode"] directly with (int) three times, once in each branch of the VAT if/else chain. A direct cast of DBNull to int throws InvalidCastException. So any item with either field unset aborts the whole line generation.

I'll guard both reads at the point of use. For the group, a ternary checks against System.DBNull.Value and falls back to 0 before calling GetSalgskonteringskonti. Whether group 0 with the customer group actually maps to a ledger account still needs a look in that function and its data. If it doesn't, dtSalgsKonti probably comes back empty, and the later code that reads from it may have its own problem.

For the VAT code, I'll read the field once into a local, vareMomsKode, defaulting to 0 when it is null, and have all three branches compare against that local. This removes the repeated casts. It also makes the null default match the existing "code 0 = add VAT on top" behaviour, which the comment describes with 270.00 at 25 % giving 67.50. I'll keep the (int) cast for non-null values rather than switch to Convert.ToInt32, so that non-null behaviour stays exactly as it is. Codes other than 0, 1 and 2 still fall through the chain untouched, as they do today.

The FakKundeGruppe conversion on the header row is also unguarded. The task only concerns item fields, so I'm leaving it alone. Tests should cover four cases: an item with null Gruppe produces a line and looks up accounts with group 0; an item with null Salgsmomskode gets MomsPct from the header and Moms rounded away from zero as for code 0 (270.00 at 25 % → 67.50); codes 1 and 2 behave as before; and a normal item with both fields set gives identical output.